When a new target is set up for each tint, the tint CTV target/tolerance data is never initialized, unlike density, dot gain and L/a/b. Any code that later reads tint CTV targets gets missing or null data. CTV should start with empty target/tolerance entries for every measurement condition, like its siblings.

The initialization loop walks a hash enumeration and, for each tint key cast to int, creates empty target/tolerance data from the measurement conditions. It does this for density, dot gain, L, A and B through their setters. CTV has no call here, so its per-tint target/tolerance storage probably stays unset after initialization. Code that later looks up tint CTV values then hits a missing entry instead of a neutral empty one.

The fix is one more call in the same loop: SetTintCTVTarTol with the same key and a fresh CreateEmptyTarTolDatasFor(measConds). I place it next to dot gain to mirror the existing order. Each call gets its own new collection, so CTV does not share storage with another metric. I still need to check that SetTintCTVTarTol exists with a matching signature. I also need to check whether other places that initialize or copy per-tint data, such as clone or load paths, cover CTV too. A test should build a target with several tints and measurement conditions, then assert that each tint's CTV target/tolerance has one empty entry per condition.